Across the pointer-transfer helpers in Module1, the local that carries the pointer being moved is called `num`. That name hides what these functions do, which is take a pointer out of one slot, clear the slot and hand the value on. Maintainers have to reread each body to see this. The locals should have names that state their role, with no change in behaviour.

In MoveCurveHandle, ReleaseCurveHandle and MoveOutlineHandle, each function reads a 64-bit value from a handle slot into `num`, writes zero back to that slot, and then either stores the value into `e` or returns it cast to the target pointer type. AdvanceHfrPointer is different. It reads the current position from `e`, copies it into `h`, and writes back that position plus 16, so it is not a take-and-clear. I will name the local `taken` in the three transfer helpers, because the value has been removed from its source. In AdvanceHfrPointer I will call it `position` instead, since the value is only copied and the source is advanced rather than cleared. Sibling helpers across Module1 get the same `taken` name so the transfer idiom reads the same everywhere.

This is a rename and nothing else. The read, clear, write order stays the same, as do the casts between ulong, long and the pointer types, and the 16L step. I am not rewriting the code as typed pointer assignments. That would make the change larger than a readability fix needs to be and could alter codegen in a subtle way. Existing tests should still pass without edits. A useful check is that after a move the source reads zero and the destination holds the old value, and that AdvanceHfrPointer hands back the prior position while moving the source forward by 16.